Splitting a table cell in the report designer can't be undone cleanly. After an undo, the base cell keeps its halved weight instead of going back to its pre-split weight, so the table layout stays distorted. Undoing a split should restore the original cell weight exactly, and redo should apply the halved weight again.

Right now, inside the UndoManager.Execute transaction, AdjustCellsWeight mutates baseCell.Weight directly and halves it. Only after that do I call transaction.SetItemProperty with baseCell.Weight. By the time the transaction records the property change, the cell already holds the new value. The recorded "old" value is therefore probably the halved weight, which is why undo doesn't bring back the pre-split weight. The existing comment claims undo works through that recorded change, but the ordering defeats it.

I'd rather not rewrite AdjustCellsWeight, since the same weight logic is probably shared by other call sites. Instead I'll save baseCell.Weight before the call, let AdjustCellsWeight compute the halved value, and capture that value. Then I put the original weight back on the cell and pass the captured value to SetItemProperty, so the transaction sees the real before and after. AdjustCellsWeight may also touch newCell's weight. That is probably fine, because newCell is brand new and is added through the transaction. A test should split a cell, check that the weights are halved, undo and check the original weight is restored, then redo.